Callback dispatch in the protocol handlers copies the registered-callback pool without taking the pool's lock. If another thread registers or unregisters a callback at the same moment, dispatch can fail or see an inconsistent list. The copy should be taken under the pool's lock everywhere.

Each handler, such as TryHandleProgramChangeInd and TryHandleProgramChangeNextInd here, loops over `_callbacksPool.ToArray()`. One comment says this snapshot makes dispatch thread-safe. But `ToArray` probably just enumerates the pool as an ordinary collection, so it never takes the lock that guards registration. A concurrent Register or Unregister on another thread can then throw a collection-modified error or produce a torn copy. The per-message copy only protects against changes made from inside the dispatching thread.

I'll give the pool a `ToArrayLocked` method that takes the snapshot while holding its lock, then call it from every handler across the protocol files. Holding the lock for the whole loop is the wrong fix. Callbacks may register or unregister from inside their own call, and the TestApp comments explicitly want the lock not held while callbacks run. With the new method, a listener removed mid-dispatch still receives the current message, and one added mid-dispatch gets the next message, which matches the existing comments. I'll also reword comments that credit `ToArray` with the thread safety. A test should pin down two things. Concurrent registration during heavy dispatch must never throw. A callback that unregisters itself during its own call must not deadlock.